The SN settings dialog has two faults. Each time the QR code for the entered serial number is regenerated, the GDI bitmap and the Bitmap object behind it are never released, so handles and memory build up the longer the dialog is used. Separately, when a battery serial number longer than 30 characters is entered, the warning shown is the generic "SN too long" text rather than a battery-specific one. Both should be fixed so the dialog stays stable and gives the right message.

Right now the QR code path calls Generate1 to get a Bitmap, then passes source.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a GDI object that the caller owns and the garbage collector never frees, and the Bitmap itself is never disposed either. So every regeneration leaks a GDI handle, which can eventually exhaust the process's GDI quota. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so I can keep the handle in a local, build the BitmapSource, then call DeleteObject on the handle and dispose the Bitmap before assigning Qrcode.Source. DeleteObject needs a P/Invoke declaration from gdi32.dll on the dialog class. I am choosing this over, say, encoding the Bitmap to a stream, because it is the smallest change and keeps the existing conversion call. A test, or a manual check, should confirm that the QR image still renders after cleanup and that the GDI handle count stays flat when the code is regenerated many times.

In the battery SN save path, the length check against 30 characters reuses the SnSettingForm_SNTooLong resource. I will switch it to SnSettingForm_BatSnTooLong. That key probably has to be added to every language resource dictionary; otherwise the cast yields null and the message box comes up empty. I still need to check the resource files for this.